On iOS the daily-reward reminder never arrives. The message gets chosen, but nothing is ever handed to the system. I want iOS players to get a local notification with that message one day later, the same kind of reminder Android players already get, so they come back for their reward.

Right now the method that picks the daily message sets `message` in both branches and then does nothing with it. `ScheduleNotificationForiOSWithMessage(string text, DateTime fireDate)` exists, but its body is empty and nothing calls it. So on iOS the text is built and thrown away.

I'll fill in the helper using Unity's `UnityEngine.iOS` local notification API. It builds a `LocalNotification`, sets `fireDate` and `alertBody`, and passes it to `NotificationServices.ScheduleLocalNotification`. At the end of the message-picking method I'll call it with `DateTime.Now.AddDays(1)`. Keeping the platform call inside the existing helper means the message logic doesn't change.

Some things still need a look. Whether this path runs only on iOS builds, since the namespace is iOS-only. Whether notification permission is requested anywhere. Whether repeated launches stack up duplicate reminders, because nothing here cancels the earlier one.

A test should check that a notification is scheduled about one day ahead and carries the chosen message.